The form base routines that scroll the regular body and the E body, and a lookup routine elsewhere, move the input cursor to a chosen field index by calling a helper named `SetCursor`. That name reads like a call that changes the mouse pointer, and it probably collides with or shadows an unrelated `SetCursor` on the form or in the framework. These call sites are easy to misread, and name resolution can become fragile. The helper should get a clear, unambiguous name at every call site. Scrolling and field selection must behave exactly as they do now.

Today `PerformEScrl` and `PerformScrl` in `FormLocalOrOp` work the same way. If the previous index `li_OldEx` is at least 0 and below the visible start (`EBodyTx` or `BodyTx`), or at or beyond the visible end (`EBodyEndTx` or `BodyEndTx`), the routine calls `SetCursor(li_OldEx)` only when `pb_SetCursor` is true, then jumps to its exit label. Otherwise it searches for a field that `癪(nb(鑷(j)).TypeA, j)` accepts. It first scans forward in strides of `EBodyN` or `BodyN`, and if nothing matches it scans every index up to `ControlsC - 1`. Going backward it steps by the negative stride, then sets `CursorDirection = 2` and scans down to 0. Every match ends in a call to `SetCursor` with that index. Another routine does the same for `tx1` after a bounds check against 0.

The problem is the name, not the logic. `SetCursor` suggests the mouse pointer, and a bare `SetCursor(i)` inside a form class can probably bind to something other than the intended helper, depending on what is in scope. The call sites also sit next to the `CursorDirection` field and the `pb_SetCursor` flag, which makes it hard to tell what each line does. A name that says it moves the field cursor to an index removes that doubt.

I could keep `SetCursor` as a thin wrapper that forwards to a new name, or add an overload. Either would leave the ambiguous name callable, so the confusion would continue and new code would keep using it. Renaming the helper and every caller outright means the compiler reports any call I miss, which suits a codebase whose odd identifiers such as `癪` and `鑷` already make text search unreliable. I leave `pb_SetCursor` as it is, since it is a parameter of these routines, and renaming it would spread the change without any gain.

Each change must swap only the name. Arguments stay the same: `li_OldEx`, `j`, `i` and `tx1` are passed exactly as before. The `GoTo PerformEScrl_Exit`, `GoTo PerformScrl_Exit` and `Exit For` branches stay where they are, so the first accepted index still wins. `CursorDirection = 2` is still set only before the final backward scan, so the helper still sees the same direction state. The early return for an out-of-range `li_OldEx` still depends on `pb_SetCursor`.

Beyond these two routines, the helper's definition has to be renamed, along with the other callers. One is the routine that checks `tx1` and whose comment refers to `癩` and `癧(-1)`. How those names relate to the helper is unclear to me, and I need to check that the comment still describes the call correctly after the rename. Other files probably call the old name too, and a full build will list them. I also need to confirm that removing `SetCursor` from our own class does not silently let those calls resolve to some inherited or imported `SetCursor`. If it did, they would compile but do the wrong thing, so I will search the whole project for remaining uses.

A test should show that behaviour is unchanged. When the old index is outside the visible range, the cursor should land on `li_OldEx` only if `pb_SetCursor` is true. When scanning forward, it should land on the first index in the stride that `癪` accepts, and fall back to the full scan when the stride finds nothing. When scanning backward, `CursorDirection` should end as 2 once the stride search fails. A build check that no reference to the old name is left completes the picture.